When a master's list screen is already open and its list is asked for again with a different filter, the program hands back the existing screen with its old filter. It should show what the new filter keeps. The same filter should still reuse the open screen.

Right now WinForm_Maestro returns the cached _frmMaestro whenever it exists, is not disposed and forzarReinicio is off. It marks FormularioRecienCreado False and returns early, so the filtro argument is never considered. So "Equivalencias" asked for with "Maestro='Clientes'", or Clientes asked for with "Codigo='C002'", probably comes back as the screen opened earlier with "". The fix is one more condition on reuse: the open form's FiltroEditar must equal the requested filter. I compare against If(filtro, "") so that a Nothing filter matches a screen opened with "". I won't force a rebuild on every call, because reuse is what lets "Ocultar" hide the screen and bring it back.

When the filter differs, the code falls through to building a new form. That form probably replaces the cached one, and the open older screen stays open on its own. I should check that FiltroEditar is set from filtro on creation. The test in OcultarEscondeLaPantallaQueElMaestroVuelveAMostrar pins this down. The same filter gives the same form, and "Codigo='C002'" gives a different form with C002 selected. The Equivalencias test now passes its real filter.